The input-type enum only knows names like String, Int, Double, Boolean, DatePartial and Color. Callers refer to the same kinds of input by other names, such as TextEdit128, Numeric, Checkbox, YesNo, MonthYear or BackgroundColor. There is also no input kind for a number of days. Those names should be accepted and mean the existing inputs, and a day-count input should exist. Saved conditions and display texts must keep showing the existing names.

Right now the enum stops at Color = 10, so every caller name outside that set fails. Renaming the existing members would break saved conditions, which store them by name. Instead I give each caller name the value of an existing member, for example Numeric and SpinEdit equal Int, Decimal equals Double, YesNo equals BooleanNull. I mark these aliases XmlIgnore and Browsable(false) so that they are meant to stay out of serialization and designers. I also add Day = 11 as a real new member with its own value, placed before the aliases. The same alias pattern goes into the sibling enums: the data, state, sort, operator, lookup-filter and multi-values enums.

The catch is that ToString on an aliased value may return any of its names, and Enum.GetValues returns duplicates. So the shared enum converter must change too. It should de-duplicate the value list and build the resource key EnumType:Name from the first declared field that has the value. That only works if the canonical members are declared before their aliases, so I keep every alias at the end. Tests should check that each alias equals its target. They should also check that the display text for Int is the same as for Numeric, that Day has its own value, and that a flags enum's value list contains no duplicates.